The clock's TintColor setting has no visible effect. Setting it to something like lime leaves the glass face looking the same as before. The tint should actually colour the face, so the colour the user picks is what shows up on screen.

Right now the face is built in a few steps. GlassBlur is drawn into the scratch bitmap over GlassScratchArea, then scaled from there into FinalClockFace through ScratchToScreenArea. After that the bits are locked and copied into AlphaWorkerArea for the per-pixel alpha work. TintBrush probably exists and follows TintColor, but nothing ever paints the face with it, so the tint never reaches the pixels.

My plan is to fill FinalClockFaceArea with TintBrush just after the blurred glass is drawn and before LockBits. That way the alpha pass works on pixels that already carry the tint. I still need to check how TintBrush is built and whether its alpha lets the glass show through. I also need to check that the hands are drawn after this step so the tint doesn't wash out the red second hand. The tests should cover both things: with TintColor set to Color.Lime, most pixels inside the face should read as lime, and the red second hand should still sit at the current second.